The MagicPlugin identifier is hard-coded as a string literal in several places, and the places disagree: one spells it "blacks7ar.MagicPlugin" and another "seltetor.MagicPlugin". Other companion plugin ids are literals too. Detection and ordering should all use one agreed id per plugin, so they can't drift apart.

Right now the MagicPlugin compatibility installer looks up "blacks7ar.MagicPlugin" in Chainloader.PluginInfos. When it searches a method's Prefixes or Postfixes for MagicPlugin's own patch, it matches patch.owner against that same literal. Elsewhere, the list of Harmony ids our patch is ordered relative to names "seltetor.MagicPlugin". At least one of these spellings is wrong. So either detection fails or the ordering hint points at a plugin that never exists. The MyPitsDontLeak and Scenic skip checks also use their own inline literals.

I'll give LiquidStuckFixPlugin one public constant per companion GUID and reference it everywhere. The load check, the patch-owner match and the ordering list can't disagree again, and the tests can register the same ids through PluginHost's otherPlugins. I still need to confirm the real MagicPlugin GUID, and that its Harmony owner id matches it, before I pick the constant's value. A test should load the plugin with each companion GUID present and check that the matching installer skips or activates.